In the VelroDex date picker, the year picker's value list can end up holding the month picker's values. Any picker that is not the day picker is treated as the year picker. When the month picker comes after the year picker, yearValues gets overwritten with month data. Year handling must always use the real year values.

InitializateVelrodexPickers walks every NumberPicker it finds and wraps each in a VelroDexNumberPicker. It stores dayValues and dayPicker when the picker is the day picker. Every other picker falls into the else branch and sets yearValues. The month picker is one of those others, so the last non-day picker visited decides what yearValues holds. If that is the month, year lookups break. The existing comment even says so.

The simplest fix is to narrow the else into a check against idYearNumberPicker. Then only the real year picker fills yearValues, and the month picker falls through without touching the lists. The month picker is matched by month names, probably somewhere else, so it doesn't need a value list here, and I'll reword the comment to say that. Adding a separate month branch would bring in state nothing reads.

One edge case: if idYearNumberPicker doesn't resolve on some device, yearValues stays unset instead of being wrong. The code that reads it should get a look to see how it handles that. A test should iterate the pickers in day, year, month order and check that yearValues still holds the year entries.